Importing a COMPASS transfer file (File > Open Compass DB) while a HawkEye file is open loses that project's work-curve choices. The import opens a project of its own. If I set Beta's curve as the work curve, save, run the import, and then reopen the file and go back to Alpha, Beta's curve is no longer the work and current curve on its slot. Any project switch should keep the open project's settings, and a COMPASS import should be no exception. That includes the grid showing that curve and the tree marking it bold as current.

In Form3D, the COMPASS import path renders the tree with RenderTV and then goes straight into GetCompassDataFromTransferFile. That call writes the imported field and project into the file and leaves its own project open. Nothing before it stores the open project's node settings. A normal project switch keeps those settings: the work curve, the current curve and the reference slot. Here they are probably still only in memory when the import takes over, so they are lost. Reopening the file and Alpha then gives stale indexes instead of the ones the user set.

The fix belongs in Form3D. Just before GetCompassDataFromTransferFile, I call UpdateSettingsForProjectNode(False), the same routine the other project switches go through. I'll add a comment saying the settings are kept before the import writes the file. I could save the settings inside the import routine or after it returns. After it returns is too late, because the import's own project is current by then. Putting the code inside the import would tie file writing to tree state. Calling the existing routine at the switch point keeps this path consistent with the others. I still need to check that the False argument means the same here as at the other call sites.

To test this, a second test class has to drive a COMPASS import. Today that sequence lives inline in ImportTests' CompassTransferFileImportsWellsCasingsAndFormations. It points UTM_HAWKEYEFilePath at a copy of UTM_HAWKEYE.mdf in the project folder, writes the transfer file as Gulf.edm.xml, answers frmFilterCompass (max distance 1000, SP 0), picks index 0 in "Select the referenced well", and feeds the file dialog. The setting is restored in a Finally. I'll lift this into a Friend Shared helper, ImportTransferFile, that takes the TestProject. That way TargetPlanTests can reuse the dialog handling instead of copying it. The existing test then just calls the helper after p.Open("Alpha") and keeps all its assertions. The Try/Finally moves into the helper, so the UTM path is still restored even when the import throws.

One edge case: the helper copies the mdf into p.Folder with File.Copy. A second call on the same TestProject would probably fail because the file already exists. Each test calls it only once, so I'll leave it and keep it in mind. The helper also relies on the dialogs appearing with these types and titles. If the import's prompts change, both tests will break together, and that is acceptable.

The regression test is WorkCurveSwitchedAndSetIsKept. After Beta's curve is set as the work curve and the indexes read {3, 3, 2}, it clicks mnuSaveData and runs the import. It then reopens the file and expands FIE`1 and PRO`1 so Alpha loads again from the tree. It asserts the work curve, current curve and reference slot are still {3, 3, 2}. It also checks that the work curve's name is "Beta Actual" and that GridWellData's Tag is "3", so the grid follows. Finally it checks that CurXSurveys("3").IsCurrent holds, which covers the bold current curve in the tree.

I'll update the doc comment on that test to describe the save, the import and the reopen. The ImportTests helper also gets a short summary saying it runs the import on the already open file.